The engine's per-file processing, abort handling and validation code no longer builds against the current Ixviro.Media, Ixviro.Core and configuration libraries. It still calls helper, logging, localization and state APIs that those libraries have replaced. Because of this the engine program cannot run a saved job on its own, and its behaviour cannot be tested end to end, including under Mono on Linux. The engine should build against the current libraries and process a loaded job's files correctly: missing or unprocessable files are reported as skipped, aborts are reported as aborted, failures as errors and successful files as success.

This code processes one command on one file. It checks that the file exists and analyses it to set meta info, then decides whether the file is processable. If it is, it extracts the file into a per-file random folder under the working directory, clears the read-only flag, runs the operators and turns their outcomes into a result state. Around that sit AbortProcessing and CheckEngineAbortState, the async wrapper that records progress, and ValidateData. Every one of these steps goes through APIs that are now gone or renamed. These include the FileHelper and DirectoryEx wrappers, the IsNothing extension, Conversion.GuidToBase64String, Log, the MultilingualSupport string tables, CommandResult.SetFile and GetOperationResults, Action.Commands, and the old engine, execution and processing state names. So the problem is not one bug but a file that cannot build against the libraries the rest of the engine now uses.

I port the code onto the current surface and keep its control flow. File access uses plain File and Directory calls. The new static FileAnalyzer factory takes a FileInfo. Meta info comes from the metadata parser applied to the analyser's physical info, and files the analyser cannot read fall back to unknown metadata. Logging moves to Tracer, and strings move to the project resources, with String.Format where the old tables had formatting methods. The random folder name becomes the Guid in "N" form. That keeps it unique per file and safe in a path, which is all the folder-name comment asks for. The extracted file's meta info is now built from the source file's format, file id and metadata. The EngineFileMetaInfo carries the metadata and operation overrides, because the output step now decides "unchanged" from pending metadata overrides. The previous-identifier and source bookkeeping no longer exists in the model, so those calls go. Severe async failures are routed through ErrorManager.TraceErrorAsync. Validation failures throw the core InvalidOperationException, with the codes joined into one message by String.Join.

The state mapping needs care. A missing file and an unprocessable file were both Invalid, and both become Skipped. Two paths become Aborted: a ThreadAbortException inside an operator, which was AbortRequested, and the cancelled count, which was Cancelled. That merges two outcomes under one name, but an operator killed by a thread abort rethrows before the cancelled count runs, so it does not count toward the file being reported as Aborted. Error still takes precedence over that. Completed becomes Success, ProcessInProgress becomes Processing, and the reset to None becomes Undefined. For AbortProcessing I map PreProcessFilesCompleted to Ready and AbortRequested to Aborting, and CheckEngineAbortState tests the same Aborting value. Whether Ready is really set at the point the comment describes, after pre-processing, needs a look in the ProcessActionAsync path, which now sets Processing.

The progress denominator switches from Action.Commands.Count to Action.Files.Count. One result is added per file, and Math.Max(1, …) still guards an empty job. Validation also passes Action.Files to GlobalValidator.GetEngineActionState.

There are some edge cases. The extracted file's path is assumed to be the original name inside the temp folder. That depends on how extraction lays files out and needs checking. The read-only flag is now read and cleared through FileInfo.IsReadOnly on the extracted file. Cleanup after a failure now deletes the temp folder recursively, and only if it exists, because a failure before extraction creates nothing. Some comments still mention the old state names and should be brought in line.

Tests should load a job the way the engine program does, run it over a temp folder with a shell script as the operator, and check several things. A missing file reports Skipped. Processed files get their output and rename rules applied. An operator error reports Error. An abort reports Aborted and writes no output. The temp folders should not be left behind when a file fails.